The node and edge type tags and the data element type tags use inconsistent names: some are run-together upper case, others are mixed case, and the spellings do not follow one pattern. This makes it hard to tell which tag to use and easy to compare against the wrong one. Both enumerations should follow a single upper-case, underscore-separated convention. Every place that sets, filters on, or looks up the TV amplifier's type should keep working unchanged, including loading amplifiers from saved documents.

This node class tags itself with Types.AMPLIFICATORETV in the constructor. The saturation property filters GetNodes on that same tag before casting to NodeAmplificatoreTV. GetRighePreventivo labels its first row with DataElement.Tipi.AMPLIFICATORETV. Load reads the amplifier id from the attribute named by DataElement.TipiLiteral for that Tipi member. Both enumerations are being renamed to a consistent upper-snake form, so the members here become AMPLIFICATORE_TV. The code won't compile until every reference uses the new name. In this file that means four places, and all four are direct swaps with no change in behaviour.

The constructor and the saturation filter must use the same member, or the FindAll would silently stop matching. The constructor comment already warns that the filter depends on this value. That comment still spells out the old name, so it probably needs a look. I'm renaming the members themselves rather than adding an alias alongside the old names, because keeping both would defeat the point of having one convention.

The riskiest spot is Load. The attribute name comes from the TipiLiteral dictionary, not from the enum member's own name. If that dictionary keeps the same string for the renamed key, existing saved files still resolve their amplifiers. I still need to check how TipiLiteral is built and whether anything serialises the enum names directly. A test should load a document containing a TV amplifier and confirm DataElement is found. It should also confirm that an amplifier in saturation still makes the saturation property true, and that the first estimate row carries the amplifier type under the CENTRALE_TESTA_TV category.